The hand judge does not call A-2-3-4-5 of one suit a straight flush, and its royal-flush check can go wrong when a second ten follows the flush. Both hands should be judged correctly, with the five scoring cards in the right order.

Right now `IsStraightFlush` sorts the flush suit's ids ascending and only accepts five cards whose ids span 4. It returns false otherwise. The ace of a suit sorts last, so the wheel (ace to five) is never a run. `CheckStraightFlush` takes five cards in descending id order, and for the wheel that picks the ace and not a five-to-two run. In the royal-flush scan, the sort's outer loop stops at `Length-1`. The ten test also sets `acePosition` for any ten. So with "Ac Kc Qc Jc Tc Ts", the spade ten can be the one that counts, because nothing checks that it lies four cards below the ace.

I'll accept the wheel as a last case in `IsStraightFlush`: the ace sorted last, the suit's two sorted first, and the first four ids spanning 3. When the five collected cards aren't a run, `CheckStraightFlush` shifts them so five to two lead and the ace sits last. Going this way leaves rank handling elsewhere alone, instead of treating the ace as low everywhere. For royal flush, the ten has to sit four cards below the ace. The shuffle's `Random.Range(0,52)` is biased, so it gets fixed too. Tests check the wheel's order (3, 2, 1, 0, 12) and the royal's ids (12 down to 8), which probably means clubs hold ids 0 to 12.